When the lesson data layer creates a new lesson line, it looks up the scheduling unit with a hard-coded data-kind value of 0. It should use the application's main data kind instead, so that lessons resolve against the right dataset when that kind is not 0.

When a lesson line is added, the code computes the next id from the existing lines. It then resolves the native unit through Module1.avcc(m_pUntDatUser, ttLesson.SchedulingUnit.Id, 0) and wraps the new KoppZeile in a TTLessonWrapper. The literal 0 assumes the main data kind is always 0. The wrapper itself, though, already receives m_datenArt. Across the data layer, the same literal is being replaced by CEnvironmentService.MainDatenArt in avcc, GetElementDaten, FindElement and xcy calls. This site is one of those lookups, so it should follow the same rule.

I'm deliberately not reusing m_datenArt for the lookup. The scheduling-unit DAO resolves units against the main kind while still passing m_datenArt to its wrapper, and I keep that distinction here too. This file probably needs a using for Fenmelor.MFC.Services if it lacks one. A test should set a nonzero main data kind, add a lesson, and check that it attaches to the correct scheduling unit.